When an 831C meter is found in secure mode, the app cannot drive it. The user should then see an information alert saying the meter cannot be connected. Today the page code that raises this alert has nothing in the dialog utilities to hand it to, and it uses an alert description that does not exist. The user should get one clear notice per meter.

The page's unsupported-device handler already builds an alert description: a title, two message lines, an okay button text and a kind of Info. It expects the dialog service handler, which the view model now gets from the container, to show it. The handler class only has the private `ShowMessageBox` path, which is driven by dialog view models. It has nothing that takes a plain alert. So I'll give `DialogServiceHandler` a public `ShowAlert` that takes an `AlertModel`. I'll also define that model and a `MetaMessageKey` enum with just `Info`, both internal and in this namespace.

`ShowAlert` looks up the first window's page through `Application.Current`. It joins `Message1` and `Message2` with a newline and calls `DisplayAlert` with the single button. When there is no application, window or page, it returns `Task.CompletedTask` rather than throwing. The page already runs the alert on the main thread. The kind of message is carried along but not used yet. A test should check that both message lines reach the alert and that a missing page completes quietly.